The account registry summary form doesn't work with the current client library. The base form's state-refresh hook has a different name now, and the namespaces for the schet module, attributes and client types have moved. The form should build again, and it should still enable and label the send and act buttons correctly for each schet status.

Right now the form overrides UpdateControlStates. The hook sets the form read-only unless the status code is 1. It enables sendButton for status 1, or for status 2 when SchetModule.canSendSchet holds or the user is a fund user. It sets the button text by status and enables actButton only when an Act exists. The base form in the current VCLib client calls this hook RefreshState, so the override has nothing to bind to. I'll rename the override and its base call. The body stays the same, because the status logic is correct.

The using block still imports IdesClient2 and two namespaces with unclear names. SchetModule should now come from Ides.Client.Billing.SchetCreationModule through an alias, so the canSendSchet reference in the body keeps working as written. I also need the Attributes and VCLib.Client namespaces, which the attribute-building code probably needs. Other forms that override the old hook probably need the same rename, so I'll check them. A test should open the form on a status-1 schet, check that sendButton reads "Направить на проверку абонентом", and confirm that an edited comment saves.